On Mono, selecting certain objects in the DevEnv property window goes wrong. Examples are an OPC DA connector picked in the project tree, or a tag once Play and Stop have run. Rows that belong to the item itself, such as Name or Server name, can end up being read or written against the wrong object. The grid can then show an error box, or show empty or missing rows. The property window should show the selected item's own rows with correct values, and editing them should work, with no error boxes.

This wrapping descriptor holds an inner descriptor, m_property, and an owner, m_owner. In every per-component override (GetValue, SetValue, ResetValue, CanResetValue, ShouldSerializeValue, GetChildProperties, AddValueChanged and RemoveValueChanged) it sends the call to m_owner only when the component passed in is an ICustomTypeDescriptor. Any other object goes straight to m_property. The assumption is that the grid passes either the wrapper itself or the real target.

The comment I plan to write records my understanding of Mono's grid. For a collection wrapper, it keeps the owner of the first property in place of the selected object, and then hands that owner to every property of the wrapper. That object is not an ICustomTypeDescriptor, so the current check sends it straight to the inner descriptor. When the object is not the type the inner descriptor belongs to, the reflected getter or setter gets the wrong instance. That likely explains the error box and the missing rows. The connector and the tag are probably both this case.

I could add a Mono-only branch, or try to recognise the specific owner the grid substitutes. Neither is clean. A more general rule works: redirect to the owner when the component is an ICustomTypeDescriptor, and also when m_property.ComponentType.IsInstanceOfType(component) is false. An object the inner descriptor cannot apply to can only mean the owner. I'll put this test in one private helper, IsForOwner, and call it from all eight overrides, so they cannot drift apart.

There are edge cases. On the normal Windows path the real target is already an instance of ComponentType, so its behaviour does not change. A null component fails IsInstanceOfType and gets redirected. ShouldSerializeValue already guards against null, but the other methods now send null to m_owner. That seems acceptable, but I should check that no caller relies on null reaching m_property. The window is made on first use, often after an editor became active, so the property window must also pick up the editor that was already active when it is created. I'm handling that in the property window's constructor by calling EditorManager_AfterEditorChanged. The tests should open the DevEnv in a host domain and select an OPC DA connector in the project tree. They should check that no error box appears and that the rows contain "Name:Conn1;" and "Server name:Plant.DA.1;". A second test should Play and then Stop with a tag shown in the window and check that "Name:T;Tag binding:;" comes back.